Editing a door or window's properties (its width, its altitude, or the property set near the top of this class) rebuilds the walls of the owning room with default behaviour, even though the edit only touches one wall unit. These property edits should trigger a lighter, more targeted wall update that fits a single-unit change. Otherwise the edit costs more than it needs to and may disturb geometry that should stay untouched.

Each of these setters changes the wall unit, casts its Parent to IRoom with as, and calls room.UpdateWall() with no arguments. It then calls UpdateDoorWindow on the room's parent layer and commits through CommandMgr. Calling UpdateWall with no arguments gives whatever its defaults do, which probably means a full regeneration. That is more than a change to one door or window needs. I plan to call UpdateWall(false, true) at all three sites. The first flag probably turns off the broad rebuild and the second probably limits the update to wall units. I still need to check the UpdateWall signature and confirm what each parameter means, since that change lives in another file.

I am keeping the existing cast-and-call pattern, including the comment that a non-IRoom parent throws. This task is about how the wall is updated, not about null handling. Any other callers that edit door or window properties should probably get the same arguments, so I need to search for them. A test should change a window's width and altitude inside a room. It should then check that the wall openings follow the change, that unrelated wall geometry stays the same, and that UpdateDoorWindow still runs before the commit.